The data-access helpers in the Logical namespace are cluttered with throwaway code that hides what each method does. Several methods build a new object or list only to overwrite it with the query result on the next line. Many copy a result into a local just to return it, and a few keep values that are never read. This makes reviews harder and buries the real logic, such as the password handling in GetCommunity. Please tidy these methods so each one says only what it does, with no change at all to what callers receive or to what reaches the database.

GetCommunity starts by creating a fresh Model.db.CommunityMessage and then assigns the result of sf.GetInfo to the same variable. The fresh object is never used. A comment even notes that when no row matches, GetInfo's result is returned unchanged and the object built earlier is discarded. The list method follows the same pattern in a lighter form: it stores GetInfoList's result in a local named list and returns it on the next line. The block of table-clearing methods, covering CommunityMessage, accessrecords, device, EquipmentMessage, EquipmentSyncMessage, OptionMessage, qrcoderecords, RecordMessage, UnitMessage and UserMessage, each put sf.UpdateSql's bool into result and then return result.

None of this is a bug. It is noise. The dead allocation in GetCommunity is the worst case, because a reader could think the method falls back to an empty CommunityMessage when nothing is found. It does not: the GetInfo result replaces that object either way. I plan to declare cm once, at the point where it gets GetInfo's value. Once the discarded object is gone, the comment explaining the discard no longer describes anything, so it goes too. The existing null check and the decryption branch stay exactly as they are. The comment about the integer id and the concatenated SQL also stays, since the query string does not change.

For the pass-through methods I return the call result directly rather than going through a local. I considered keeping the locals for debugging convenience, but nothing in these methods inspects or logs the value, so the direct return says the same thing with less to read. I am not merging the near-identical Delete methods into one parameterised helper. That would change the public surface and mean choosing which table names are allowed. That is a separate decision from this cleanup.

The same pattern appears elsewhere in the namespace, and I am fixing those in the same pass to keep the style consistent. In the equipment lookups, the user queries and GetSyncList, a pre-built List is overwritten, or data is returned right after assignment. The insert into EquipmentSyncMessage stores UpdateSql's result in rs, and the batch insert stores InsertEquipmentMsgBatch's result in result2. Neither value is read, so I keep the calls and drop the assignments. The call still runs, and only the unused bool goes away. Two face-sync loops declare a string Lcqx that is never used, and these probably produce compiler warnings. I will look through the rest of the project for the same shapes before finishing.

The edge case to watch is GetCommunity when no row matches. Before and after, the method returns whatever GetInfo returns, which is probably null, and the decryption branch runs only when cm is not null. Nothing depended on the discarded instance, because it was overwritten before any read. For the delete methods, a failed UpdateSql must still reach the caller as false. Returning the call directly preserves that.

A test should pin down a few things. GetCommunity with an unknown Xiaoqu_id returns the same value GetInfo gives, rather than an empty object. With a known id, the stored password still comes back decrypted with spaces removed. Each Delete method returns exactly what UpdateSql reports for both success and failure. The list methods return GetInfoList's result unchanged, including an empty list when nothing matches. Beyond that, I expect a clean build with fewer unused-variable warnings.